Two bugs in mirroring. When a table's structure is synced, only the first changed existing column gets its differences copied in a run, so later changed columns are missed. Retention cleanup writes "DELETED" on the status row for the load date, not the day actually removed.

In the loop over existing source columns, the assignment is structureChanged = structureChanged || MirrorColumnInformation(...). Once one column reports a change, the || short-circuits, and the remaining matching columns are never passed to MirrorColumnInformation. That call is what copies the differences, not just what reports them, so those columns stay stale until a later run. I want every column visited, so I put the call first and OR the accumulated flag after it. A non-short-circuiting | would also work, but putting the call first makes the order obvious. The flag still ends up true if any column changed.

In the partition cleanup routine, the partition for date is cleared, but UpdateStatus is keyed by dateToLoad. So the status row for the day being loaded is marked "DELETED", and the removed day's row is left as it was. Passing date fixes this. Tests should check that two columns changed in one run are both mirrored, and that after retention the removed date's status reads DELETED while the loaded date's does not.